Several view models spell out fully qualified names such as System.IO.Path, System.Text.Json.JsonSerializer and namespace-prefixed types inline, where plain names would do. This clutters the code and reads inconsistently. The wanted outcome is the short, conventional names everywhere, with no change in behavior.

In PrintDefinitionEditorViewModel's save path, the file name is sanitized with System.IO.Path.GetInvalidFileNameChars and the default location is built with System.IO.Path.Combine. The rest of the method already uses bare Directory, so the full qualification is noise. I want plain Path, which needs System.IO in scope. It is probably an implicit global using, since Directory already resolves, but I still need to check. I also need to confirm that no other Path symbol, for example a WPF shapes type, is in scope in this file and would make the name ambiguous.

The same cleanup goes into the log list editor, the digital decode view model and row, and the statistics view model. Where a namespace is not yet imported, I add a using, as for LocalizationManager. A passing build is the real check. The existing save-dialog behavior, with its default name "print" and its ".json" extension handling, should stay the same.